When a drop-down list panel in the calendar gets a new item map, its caption shows text taken from the old item list. With no previous list, the caption stays blank or stale. It should show the new first entry, and a test should guard that.

The rebuild routine in DropDownListPanel returns early while updates are suspended. Otherwise it first calls UpdateDisplayText, then clears ItemsPanel and adds a ListItemElement for each key in ItemMap. The caption is therefore read from the previous item list, as the existing comment admits. So when ItemMap is first assigned, say with months keyed 7 and 8, the toggle button's text does not match the new selection.

The smallest fix is to move the UpdateDisplayText call after the list is rebuilt and correct the comment. That way the caption always reflects the current items. The suspended-updates early return stays as it is. The panel type is internal, so my test builds it through reflection. It sets ItemMap to a two-entry dictionary and asserts that SelectedKey becomes 7 and that ToggleButton's Text is "luglio". That checks both the list and the caption.